The main form's code-behind has drifted in naming and style, and it is getting harder to read. The graph event handlers are still named after a "graph surface", but the form works with a graph control. A local in the paste logic is called a "field" fact although it holds the copy of a fact. Some statements carry casts that do nothing, and the grid setup re-casts the same control on every line. Please tidy this up so that names say what things are and the code reads cleanly. Behaviour must stay exactly the same.

The form declares its graph as `m_graphControl`, a `G2DGraphControl`. The two handlers in this partial class are still called `m_graphSurface_OnNodeTargeted` and `m_graphSurface_OnNodeSelected`, so anyone looking for the graph's handlers has to guess at the link. I am renaming both to the `m_graphControl_` prefix so they match the field they serve. The selected-node handler also spells out `Gnerx.Tools.Collection.Graph.G2DGraphNode` and `Gnerx.Tools.Geometry.GPoint` in full, while the targeted-node handler uses the short names `G2DGraphNode` and `GPoint`. Those types must already be resolvable unqualified in this file, so I am shortening the second signature to match the first.

Renaming a handler is only safe if every subscription is renamed with it. The events are probably wired in designer or initialisation code somewhere else in the form. I still need to find every place that attaches `m_graphSurface_OnNodeTargeted` or `m_graphSurface_OnNodeSelected` and update it, or the build breaks. I am not going to add a second delegate name to keep the old one alive. A leftover alias would bring back exactly the confusion I am removing. The related cleanups elsewhere on the form, such as `m_ImageShapeSizeEdition` becoming `m_imageShapeSizeEdition` and the options locals being renamed, follow the same idea and have to be renamed at every use.

In the paste logic, each `Fact` node in the structure is looked up in `data` to get its copy. The copy is then placed under the resolved parent with `PlaceFact`. The local holding that copy is called `fieldFact`, which suggests a field or a form field rather than a duplicate. I am renaming it to `factCopy`, which matches the `actionCopy` naming used a few lines further down. The parent lookup is untouched: `data.Get(originFact.ParentFact, originFact.ParentFact)` still falls back to the original parent when that parent was not copied. In the action loop, `actionCopy` is cast to `G2DGraphNode` only to set `Position`. The other properties are set directly on it, so the cast looks redundant and I am dropping it. I have to confirm that `actionCopy`'s static type exposes `Position` without the cast, so the assignment still binds to the same property.

In the grid defaults, the branch for `control is DataGridView` casts `control` on nine separate lines before it finally declares `DataGridView grid`. I am moving that declaration to the top of the branch and using `grid` throughout. Every property gets the same value as before. The `CurrentCellDirtyStateChanged` subscription to `l_dataGridView_CurrentCellDirtyStateChanged` is still added exactly once. The row height, border style and `StandardTab` lines that follow already use `grid` and stay as they are.

Because this is a pure refactor, the test should pin down that behaviour is unchanged. The project should compile with the handlers still attached. Targeting or selecting a node should still store pending text before the current fact changes. Pasting should place each fact copy under the copied parent, or under the original parent when that parent was not copied, and give action copies the source's position, description and prefix. A grid passed through the setup code should come out with the same defaults and a single dirty-state handler.